When a student's data is refreshed, the view recomputes whether the last name is present but leaves the custom properties as they were, so edited custom fields show stale values. Refresh should read the custom properties again too, so the view stays consistent.

Today Refresh returns early when Student is null. Otherwise it only recomputes HasLastName, treating a whitespace-only last name like "  " as missing. The custom properties are set up by _setCustomProperties elsewhere, probably when the student is first assigned, but a later Refresh never calls it again. So changes to a student's custom fields after load are not reflected. The simplest fix is to call _setCustomProperties at the end of Refresh, after the null guard. That way it runs only when a student exists and shares the same early-return behaviour. I don't want a separate refresh path for the properties, because callers already use Refresh as the single update point.

I should check that _setCustomProperties is safe to call repeatedly and does not duplicate entries or handlers. I also need to update the doc comment. The Exams.Dialogs using appears unused here, so I'll drop it. A test should pin down three things. A null Student leaves HasLastName and the custom properties untouched. A whitespace last name gives HasLastName false. A custom property changed before Refresh shows its new value afterwards.